The equirectangular projection routine in OrbEqui keeps a second local name for the cube face size, NN, that holds the same value as N. Its per-row sampling code uses NN in some places while the surrounding code uses N, so readers have to stop and check whether the two can ever differ. I'd like this sampling loop to refer to the face size in one consistent way, with the output image staying exactly the same, so the bilinear lookup is easier to read and maintain.

Right now the method sets `int NN = N;` just before `Parallel.For` over the H rows. Inside the delegate, NN is used everywhere the face size appears. That covers the face-plane coordinates fx and fy scaled by NN - 1, the clamps that keep x0 and y0 at most NN - 2 so that x0+1 and y0+1 stay inside the face, and the four row-major indices into `px[best]` that give p00, p10, p01 and p11. NN is assigned once and never changed, so it is only an alias. Having two names for one quantity makes the index math look as though it depends on something other than N.

My plan is to drop NN and write N in all of those expressions. That relies on N being capturable by the anonymous delegate and keeping its value for the whole loop. A copy would only be needed if N were a ref or out parameter, which a delegate cannot capture, or a field that something else might change while the loop runs. I still need to check how N is declared and make sure nothing assigns to it. I expect it is an ordinary parameter or local. If so, capturing it gives the same behaviour as the copy, and the compiler will point out any case where it is not allowed.

Nothing else is expected to change. The blending of only the B, G and R bytes and the forced opaque alpha stay as they are, as do the rx0/ux0 projection setup and the clamping logic. A useful test renders a few cube maps with a known N, including a small N where the N - 2 clamp matters, and checks that the output pixels match the current output byte for byte. It should also sample directions that land exactly on face edges, so that rr or uu equal to ±1 still reads inside the face array.